Pressing Escape on the "Choose mode" menu should take the player back to "Choose ride", the way a back key is expected to work. It should do this whether the player arrived there fresh or just came back from Settings or the Shop.

The menu test walks through the panels and checks that exactly one panel is visible at several steps. After gui.LeaveShop it expects "Choose mode", and then goes on to gui.EnterLevels. It never checks what Escape does on the mode screen, so nothing pins that way back to "Choose ride". The menu handling probably needs a look to see how Escape is routed for that panel. The aim is for it to close "Choose mode" and show only "Choose ride", not stack the panels or leave both active.

I extend the existing flow rather than writing a separate test, because the risky cases are returning from a sub-panel. After gui.LeaveSettings I press Escape and assert that the visible panels are exactly "Choose ride". Then I call gui.EnterChooseMode to re-enter, open the shop, leave it, confirm "Choose mode", press Escape again and assert "Choose ride" once more. This shows that coming back from Settings or the Shop leaves the mode panel in a state where Escape still works. The existing lock checks on the level info entries stay as they are after gui.EnterLevels.